The BACnet wrapper in GrafPro still uses the old project API and the old BACnet enum names. The plant's data objects (signals, parameters, schedules, calendars) now come from the new data layer. The old lookup through the project and the old enum members and namespaces are gone from that layer, so this file no longer fits and will probably not build against it. The wrapper needs to resolve its GrafPro object and tell binary values apart from multi-state values using the current API. Its properties (Min, Max, unit, state texts and so on) must behave the same for users as before.

Today every property getter in this wrapper starts the same way. It takes Daten.CurrentProjekt, calls oProjekt.GetGProObject with m_oBACnet.IdGPro, casts the result to IBACnet_Object and then reads native BACnet properties from it. That covers the first method that assumes a project is loaded, the Min and Max getters that parse "Min_Pres_Value" and "Max_Pres_Value", the unit getter that checks "Units" against the dimension list, and the text list getter. The text list getter switches on GetBACnetTyp(), comparing it against BACnet_Object_Type.OBJECT_BINARY_VALUE and OBJECT_MULTI_STATE_VALUE.

The problem is the move to the new data layer. Data objects are now items such as CSaGPItemDP, which implements IBACnet_Object directly and reports its type through Ixririo_BACnetXmlAtt.GetBACnetTyp(). That enum has members like NONE and, by the new names, BINARY_VALUE and MULTISTATE_VALUE rather than the OBJECT_-prefixed names. The project lookup this file relies on is being replaced by GetObjectFromID, which takes an out parameter, probably for the table or kind of the object found, and the ID. This wrapper only needs the object itself, so I discard the out value with `out _` and keep the existing null check and `as IBACnet_Object` cast unchanged.

I could wrap the new call in a local helper inside this class so there is only one call site. But the six getters each already inline the lookup, and a one-for-one substitution keeps the change small and easy to review, so I replace each call where it sits. The comment about the project not being null-checked still holds: I do not add a check, so the behaviour when no project is loaded stays what it was.

The two using directives for IXRIRIO.E33_Utils.DLLimport and IXRIRIO.E33_Utils.BACnet become unnecessary, and the BACnet one would probably pull in the old, conflicting BACnet_Object_Type. BACnet_Object_Type now comes from IXRIRIO.GrafPro.BACnet, which stays imported, so I drop both.

One edge case is the text list. For binary values it must still add exactly two translated texts, txt0 then txt1, so the list index matches the state. For multi-state values it must still add one text per BACnetAttList entry, in order. Any other type gives an empty list. Only the enum names change, so that mapping holds as long as BINARY_VALUE and MULTISTATE_VALUE really mean the same object types as before, and I want to confirm that in the enum. An object whose Eigenschaften is empty reports NONE through Object_Type, but this code reads GetBACnetTyp() from the property object, so its behaviour there still needs a look. I also need to check that every remaining caller of GetGProObject and of the old enum names elsewhere gets migrated, or the build breaks.

A test should load a project with a binary value, a multi-state value and an analog value that have known texts, Min/Max and units. It should then check that the wrapper returns the same Min, Max, unit and text lists as before, with two entries in txt0/txt1 order for the binary value, entries in list order for the multi-state value, and an empty list for the analog value. It should also check that an unknown IdGPro still gives the fallback path rather than throwing.